When I open the list of received invites, it fails if the inviter's user record was never saved on this machine. That happens when looking up the inviter failed as the invite message arrived. The invite should still appear in the list, just without a name, instead of the whole list breaking.

Under the "invited" case, the display-name code looks up the inviter with InviteUserInfosDAL.SelectItemByItemId(InviteUserId) and reads RealName right away. The comment there assumes GetNewMessages always saved that record. GetNewMessages saves the inviter only when its own look-up succeeds, so a failed look-up leaves an invite and its message stored here with no inviter record. The look-up then returns null, reading RealName throws, and GetInviteInfos("invited") never returns. I handle a null record by setting ShowName to an empty string. The existing branches stay as they are: UserName when RealName is empty, otherwise the RealName path. I could instead retry saving the inviter in GetNewMessages, but that still leaves already-stored invites without a record, so the reader has to cope either way.

The comment in GetNewMessages that promises "without a null check" becomes untrue, so I reword it. A test should store an invite and its invite-type SystemMessage with no inviter record, then assert that GetInviteInfos("invited") returns exactly that invite.